The SEO setting types are named inconsistently across the codebase. The site-wide SEO report uses one set of names (such as WantedTitleFrequency or WantedHeaderMinWords), while the per-page report uses another, some of them misspelled, such as DescriptionFrequecny and DecriptionWordCountMinimum. Because of this, it is hard to tell that both reports check the same rules. One name is also misleading: the "header min words" setting actually counts headers, not words. Both reports should refer to each SEO rule by the same clear, consistent name, and every check should behave exactly as it does now.

This report walks the pages and switches on seo.EnumSettingType twice. The first switch handles the settings that need only the page record: title keyword frequency, description frequency, and description min and max word counts, plus the meta keywords equivalents. Each of these cases builds an SEOData and reads the threshold through PrinevikDBSEOSetting.getValueFor using the same member as its case label. It appends an error row when the comparison fails and then uses continue, so the costly file parse is skipped. The second switch runs after the parse and covers the HTML-based rules: header count, header and alt-text keyword frequency, top-third density, whole-body density, and min and max body word counts. Those cases end with break.

The setting-type enum is being moved to one uniform naming scheme, shared with the per-page report. That report currently refers to the same concepts as TitleFrequency, DescriptionFrequecny, KeywordsWordCountMaximum, HeadersNumberOfTags and so on. Once the Wanted* members stop existing, this file no longer compiles. Each case label and each matching getValueFor argument has to move to the new member for the same concept: title keyword count, description keyword count, description length min and max, keywords keyword count and length min and max, header count, header keyword count, alt tag keyword count, top-third density, body density, and body length min and max.

I could keep the old names as aliases on the enum and leave this file alone. That would preserve two spellings for every rule, which is the confusion this work is meant to remove. So I am renaming the references directly. In every case the label and the lookup argument should name the same member. If they drifted apart, a case would silently read another rule's threshold, and the compiler would not catch it.

The header case deserves attention. Its old name, WantedHeaderMinWords, suggested a word count, and the existing comment already notes that it compares headerCount, the number of headers. The new name, HEADER_COUNT, matches what the code does, which is a small readability gain. The comparisons themselves must not change. That covers less-than for frequencies, minimums and densities, greater-than for maximums, the density scaled by 100 before comparing, the integer-division first third of plainText, and the space-joined header and alt strings. The continue/break split between the two switches also stays as it is.

Beyond this file, the enum declaration, the per-page report and any other callers of getValueFor or EnumSettingType need updating. Something else needs a look too: how settings are stored and loaded. If rows are matched to enum members by name, renaming breaks the lookup for existing data. If they are matched by integer value, the underlying values have to stay aligned. I also want to check whether any admin UI displays the member names directly.

A test should confirm that each rule still fires on the same condition. Examples: a description whose keyword frequency is below the configured value adds a row and increments pageCount; a body word count above the maximum does the same; a page with fewer headers than the threshold is flagged. It should also confirm that getValueFor, given each renamed member, returns that rule's configured threshold. That is what would expose a mismatch between code names and stored settings.